The main window's startup no longer works on the current .NET runtime: background loading of subsystems and application configuration goes through delegate BeginInvoke, which that runtime does not support, so startup breaks. Loading should still happen off the UI thread, and the window title should be up to date as soon as the window has loaded.

At present MainWindow_Loaded loads the core start module. It then calls _LoadSubsAction.BeginInvoke with _loadApplicationConfiguration as the async callback. Asynchronous delegate invocation is a .NET Framework feature, and on .NET Core and later it throws at runtime, so that call has to go. Task.Run(_LoadSubsAction) keeps the work on a background thread. ContinueWith then runs _loadApplicationConfiguration after it, as the old callback did. That continuation also runs on a pool thread rather than the dispatcher, so threading for the config load stays the same. One edge case: a plain ContinueWith fires even when the subsystem load faults, and the fault stays unobserved. That matches the old behaviour, where EndInvoke was never called, but it is worth a look. I also call UpdateTitle before the background work so the title is correct immediately.

btnMini_Click refers to Windows.WindowState. That short form is probably ambiguous once the project's namespaces and imports change, so I qualify it fully as System.Windows.WindowState. The result variable now holds a Task, which still satisfies IAsyncResult. A test should check three things: loading the window does not throw, configuration loading runs after the subsystems finish, and minimizing still works.